Two of the setup tests for the service installer repeat the same four-step preamble before they get to their actual checks. Each one starts the wizard in upgrade mode and hides it, forces the setup stage to the installation status screen, advances the flow, and fetches the service installer page. The duplication makes the tests harder to read and means any change to how the service page is reached has to be made twice. The tests should reach that page through one shared path, with their behaviour unchanged.

Inside its Wizard.Run delegate, each of the two tests calls Wizard.Start with the Upgrade mode and hides the result. It then sets SetupFlow.CURRENT_SETUP_STAGE to the InstallationStatus screen, calls ProcessSetupFlow with Next, and takes Wizard.Page<ServiceInstaller>(). Only after that does each test do the rest of its own work inside the delegate. The first picks "rdbThisAccount" and types the account and password. The second sets Wizard.Answer to Cancel and clicks "btnNext". The shared part is word for word the same in both, so it belongs in one place.

I'll add a private static helper to the test class, beside the existing Info helper, that runs those four steps and returns the ServiceInstaller page. I'm leaving the Wizard.Run call itself in each test rather than folding it into the helper. The helper touches the form and must run inside Run, and each test still needs its own delegate body after the page is in hand. A helper that took a callback would save one more line but would read worse. A short doc comment saying the page is reached from the status page of an upgrade covers the one non-obvious part, the forced stage value.

The order of operations must stay exactly the same. The stage is set after Start and before ProcessSetupFlow, and the page lookup comes last. This is a pure refactor, so no new test is needed. Both existing tests should pass unchanged, and that is the check. Other tests in the file that build the wizard in a different mode are left alone.